When a player carries two copies of the same curse, one cleanse should take away exactly one copy, not both and not none. Nothing pins this behaviour down today, so a regression in curse removal could go unnoticed. A test that locks it in is wanted.

CurseHandler keeps a currentCurses list, and each applied curse probably also lives as a Curse component under the handler's transform. RemoveCurse takes a Curse, most likely the prefab's, and has to find a matching instance. The risky case is stacking, where the same prefab is applied twice. A removal that matches by name could drop every copy, and one that compares against the prefab reference might drop none. I want a test that applies one prefab twice through ApplyCurse with false, calls RemoveCurse once, and checks that exactly one copy is left.

The player needs a GloriaHandler sibling next to the Curses child, because the handler probably looks one up. The prefab is built through the Asset helper, with a Blessing_Object carrying curseName "Curse of dust". The Curse is read back from that prefab, so Blessing_Object is probably a Curse. Destroy is deferred, so I run a frame with Engine.RunFrame before asserting. I check both the list and GetComponentsInChildren<Curse>, so that the bookkeeping and the scene object cannot drift apart.